Outgoing CTI messages stamp a build number that is typed by hand at every send site. In the CTI send methods it is 301; elsewhere in the adapter, the messages sent to the Melmevia service use 114. The two values disagree. Whenever the protocol's build version moves, each site has to be found and edited, and any one that is missed quietly reports the wrong version to the peer. Every outgoing message should carry the build number defined by the protocol itself, so that all senders agree and stay in step when the protocol version changes.

Each send method in this class builds a GenericCTIMessage the same way. It sets message_type, attaches the payload, sets build to the literal 301, and calls Send with EAlbezaProtocol.PROTOCOL_CTI. If Send returns false, it throws a CTIServiceException formatted with ERROR_SENDING_MESSAGE. Nine methods follow this pattern: REGISTER, UNREGISTER, REGISTER_FAILED, REGISTER_OK, MARK, CTI_CALL_UPDATE, CTI_DEVICE_UPDATE, CTI_ERROR and CHANGE_PROVIDER. The other adapter code that sends to the Melmevia service follows the same pattern but writes 114 into msgGeneric.build, under a comment calling it the mandatory build number (version).

The problem is that the build number is a protocol fact stored as scattered magic numbers. Two parts of the same adapter already disagree, 301 against 114. Nothing ties either value to the protocol definition the messages are serialized from. If a peer checks build to decide compatibility, a stale literal shows up as a rejection or a quiet misreading. The cause is hard to trace back to one forgotten constant.

The protocol definitions already carry a BuildNumber enum with a BUILD_NUMBER member, so I will use that as the single source. In this file I reference it fully qualified as AlbezaPbCTIProtocol.BuildNumber.BUILD_NUMBER. In the other file it resolves unqualified as BuildNumber.BUILD_NUMBER. Because build is an integer field, the enum value needs an explicit (int) cast.

Other approaches are possible. I could declare a private const in this class, or factor the whole build-and-send sequence into one helper. A local const would still be a hand-maintained copy and would not fix the disagreement between files. A helper that sets build and sends is attractive given the repetition. However, it reshapes nine methods and the other file's senders, each with its own payload field, and the version problem does not require it. Swapping the value in place keeps the change narrow and easy to review.

On edge cases: after this, both files send whatever value the protocol enum holds. That value may be neither 301 nor 114, and I should not assume which. Any peer that currently expects exactly one of the old literals needs a look before this ships, since at least one side will see a different number. The comment above the REGISTER send still says every outgoing CTI message carries build 301. That wording is worth revisiting so it no longer names a literal value. I also want to search the project for any other spot that writes or compares build against 301 or 114, including receive-side checks. Those would probably also need to use the enum to stay consistent.

A test should capture a message from each send method, for example by substituting the transport behind Send. It should assert that build equals (int)AlbezaPbCTIProtocol.BuildNumber.BUILD_NUMBER, rather than a hard-coded number, so the test survives a protocol bump. A parallel check for the Melmevia senders should confirm both paths emit the same value. The existing behaviour when Send returns false should be kept under test: a CTIServiceException whose message includes the message_type.